Buying the next garden plot or the next garden troll currently crashes, because both garden unlock actions throw "not implemented". Purchases that expand the garden should take effect, so that players who spend on them actually get the extra plot or troll.

Today `UnlockNextPlot` and `UnlockNextUpgrade` on the garden both throw `NotImplementedException`, and the garden keeps no count of plots or discovered trolls. Any store or research path that grows the garden therefore fails. I want a plot count that starts at 1 and goes up by one per unlock. I also want a discovered-troll counter. The other managers are being filled in with simple counters the same way (research teams, brewers, distillers), so matching that pattern keeps things consistent. A list of plot objects would be heavier than anything needs right now.

Nothing I can find names the garden's trolls, so I cap them at a constant of 5. `UnlockNextUpgrade` returns an int, so it should give the newly discovered troll's number, counting from 1. Once all five are found, it returns 0 and does not go past the cap. Callers probably need checking to make sure they treat 0 as "nothing left". A test should cover the plot count after each unlock, troll numbers 1 through 5 in order, and 0 on the sixth call with the count still at 5.